The controllers that serve documents and notes still gate read access on an older operation enum (ENUM_ComAttributeOperation.SELECT). When a folder is missing, they also throw an older exception name. Other controllers now check read permission and report missing folders through a single operation enum and a single set of exception codes. This one is out of step, and clients see a different error for the same condition. It should check "can view folder contents" and report "folder does not exist" the same way the rest of the API does. It should also stop depending on namespaces it no longer needs.

Right now each read path here does the same thing: it loads the document or folder, calls ComFolderQueryHelper.GetAllowedOperations, and checks the result against (long)ENUM_ComAttributeOperation.SELECT. If SELECT is absent, it returns an empty queryable of ComDocument, PseudoComDocument2 or ComNote. The note query by folder id does one more thing: when the folder is null it throws ExceptionEnums.FOLDER_NO_LONGER_EXIST. The sibling controllers being brought into line do the same checks with ComPermissionClass.ReadDocument, ComOperationsEnum.EDIT and ComFolderAllowableOperation.DocumentCheckin. They also use their own exception names. There are too many parallel vocabularies for the same permission ids.

The target vocabulary is FolderOperationsEnum. Read access maps to ContentView, and a missing folder is ExceptionEnums.VeltevikExceptionFolderDoesNotExist. I swap every SELECT check for ContentView and swap the missing-folder throw for that exception. The control flow stays as it is: no permission still yields an empty result and not an error, so clients see no change in behaviour when permission is missing. The DOCUMENT_DOES_NOT_EXIST string literals are not part of the missing-folder case, so I leave them alone. The cast to long matters. GetAllowedOperations returns long ids, so ContentView's underlying value has to match the id the permission tables store for viewing. I assume that holds because the sibling controllers rely on the same mapping, but I should confirm it against the seed data before trusting it.

Once the old enum is gone, the usings for AppModel.Main, AppModel.Company.Enumerator and AppModel.Main.Enumerators look unused. I drop them, and the compiler will tell me if anything else in the file still needed them. ExceptionEnums and FolderOperationsEnum must resolve through the namespaces that remain. That probably means AppModel or AppModel.Company, which I need to check. The client-side error handling that matched on the old FOLDER_NO_LONGER_EXIST text probably needs a look too, because the message string changes.

Tests should cover three cases for each endpoint. A user with ContentView gets results. A user without it gets an empty set, not an exception. An unknown folder id on the note query fails with the VeltevikExceptionFolderDoesNotExist message.